There is no way to open a friends panel for a server. Users want a Friends command that docks a panel listing the people in their friends list, showing live whether each is logged in and what they say they are doing, and following them as they log out and back in.

ServerView already has the people-related entry points: the who-is-on window, who-is-on as text and ChangeWhatAmIDoing. I add a friends panel alongside them. It should exist once per server and be reused, so I keep it in a field. If the user closes it, it is probably disposed, so I create a new one when the field is null or IsDisposed. I show it on mainForm.dockPanel before calling InitAsyncs, so it is already docked when the online list and names arrive. I call InitAsyncs only when the panel is new. Calling it again on an existing panel would subscribe the async handlers twice and send the online-list and all-names requests again.

InitAsyncs also has to issue RequestOnlineList and RequestAllNames after hooking the logout, i-am-on and motd asyncs. The test puts a logged-in second person in the user area's kom_friends and runs Friends. It checks that the panel docks at the top, probably the panel's own default, and shows that person with the online icon. When that person disconnects it should switch to the offline icon. After they log back in and set what they are doing, it should show online again with the new text.